When several modules are loaded and one module's family document cannot be loaded into the active document, the connectors meant for that failed module end up placed on the previous module's family. The model then shows connectors on the wrong module, for example an exhaust connector on a supply module. A module whose family fails to load should simply get no connectors, and the other modules should keep only their own connectors.

In CreateInstancesAndConnectors, the FamilySymbol variable is declared once, before the loop over family documents, and the comment there says so outright. When loading a document fails, nothing resets symbol, so the connector step for that document still sees the previous module's symbol and places the failed module's connectors on it. The fix is to declare symbol inside the loop body, so each document starts from null and a failed load leaves nothing to attach connectors to. I could instead null it out at the top of each pass, but a per-document declaration states the intent more directly and can't be undone by later edits. The connector code probably already skips a null symbol, but I still need to check that path so the change doesn't just turn into a null reference.

While in this class, CreateFamiliesDocument leaves the new family document open when CreateModuleExtrusion or the face-map build throws. I'll wrap those two calls so the document is closed without saving, then rethrow. The loop still stops at that module, so I'm updating the comment to say earlier temporary files stay on disk until the clean-up.

For the test I'll use two identical modules, each with one connector at the same place: module 1 Supply, module 2 Exhaust. I build both documents, delete the second file from disk, and call LoadFamiles. It should confirm that only one family besides the owner is loaded, and that exactly one ConnectorElement exists, with a low-end parameter of "Supply".